When the http catalogue has a section belonging to another application after the ones that apply, composing loses everything already filled in: nothing reaches configurations.xml. Also, a key such as "Orders" is never used for a resource named "OrdersService". Both should produce the composed addresses.

Today ComposeHttp throws ApplicationNotReferentException when it reaches a section whose appref names a different application. That stops the pass. The catch block then returns true without calling configurationsFile.Save, so the addresses composed for earlier sections are dropped while the call still reports success. Separately, the setting lookup picks an "add" entry only when its key equals the whole resource name, ignoring case. A key meant as a prefix, like "Orders" for "OrdersService", is never selected, so nothing is written for it.

I could skip foreign sections instead of throwing, but that changes how the pass stops. The smaller fix is to save the store in that catch, and to select the first entry whose key begins the resource name, using OrdinalIgnoreCase. Since the first match in document order wins, a shorter key listed earlier can win over a longer one listed later; that needs a look. The test puts an unkeyed entry and an "Orders" entry ahead of a java section for "Other". It should check that Tool is valid and that the values read old03, old01 and "" in that order.